The arena flyover test checks that every rival's controller is released when the round starts, and nothing more. A rival that is released but never drives toward the player's car would still pass. The test should also confirm that each released rival actually closes in on the player.

Today the arena test waits three seconds and asserts that `Released` is true for each rival. That check reads `canControl` on the rival's RCC_CarControllerV3. It then checks that the rivals panel shows "5 / 5". A flag tells me control was handed over. It does not tell me the AI is steering anywhere useful. I want a behavioural check that does not depend on how the AI is built inside.

My plan is a small helper that gives the distance between a rival's clone and Travis at "Game/Level/Vehicles/Travis". I sample it for every rival, wait one second, and require each distance to have dropped by more than 1f. The margin keeps jitter or settling from counting as progress. I match samples to rivals by their index in `Rivals`, which needs `Select`, so Linq has to be available in the file. This runs before the Monster is pushed into the dead zone, so all five rivals are still present.